The rule description code, and similar spots in the data layer, wrap calls to DataHelper.ToString and DataHelper.ToInt in casts to the type those helpers already return. This clutter makes the code harder to read and hints at a type mismatch that doesn't exist. Remove it, and leave the formatted output unchanged.

When the method builds a rule's display text, it reads the type, area and parameters fields through DataHelper.ToString and casts each result to string. Since that result is already assigned straight to a string and passed to Resources.GetString, the helper probably returns string already, so the cast is a no-op. In the department code, the parent lookup likewise casts DataHelper.ToInt(..., -1) to int. These casts make a reader wonder whether the helpers return object. Rewriting the helpers' signatures is not needed. I only drop the casts at the call sites and leave the helpers alone.

I should confirm the helper return types before removing anything. If ToString returned object, the string assignment would stop compiling, and the compiler would flag that. The DBNull branch on AREA_FIELD, the format strings, and the parentDepID == 0 check all stay the same. A test should check that a rule with an area and one without still format as "{0} ({1}) = {2}" and "{0} = {1}", and that a department with a null parent still resolves to -1.